The IFC import parsers report parse failures through Messages.Handle using Messages.Type.ERROR. That all-caps member name does not follow the casing the project wants for the message-severity enum. The call sites need to use the renamed member, Messages.Type.Error. This covers IfcBSplineCurveWithKnots in the Ifc4x3Add2 namespace and the matching curve and surface parsers in other schema namespaces. Each diagnostic must keep the same severity and the same text, and the build must stay consistent across every schema so the old name can go away.

Right now the IfcBSplineCurveWithKnots parser in Ifc4x3Add2 reads up to eight attributes from the data list. A missing attribute is substituted with "$". Each attribute goes through ImportIO.TryFromIfcString, and the attributes are degree, control points, curve form, closed curve, self-intersect, knot multiplicities, knots and knot spec. When a parse fails, the parser sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the raw string. It then stores a null Entry holding a default value. A comment says the entity is built even when ok is false, so the database keeps it with nulled fields.

The only problem here is naming. The severity member is spelled ERROR, which does not fit the PascalCase convention the project wants for enum members. Since the member is becoming Error, every caller has to switch, and this file has eight such call sites.

I could leave the old name as an obsolete alias, but an alias would keep two spellings around and let new generated parsers keep using the old one. A straight rename at each call site keeps the code uniform. The sibling files need the same edit: the Ifc4 IfcBSplineCurveWithKnots with interpolated strings, IfcRationalBSplineCurveWithKnots, and the Ifc4x3Add2 IfcRationalBSplineSurfaceWithKnots. Those files are formatted differently and use different local names (success, strData, b, param), but the edit is the same in all of them. Other files probably call Messages.Handle with other severities, such as a warning member, and those probably get renamed too. I still need to check the enum definition and grep the whole project for Messages.Type. so nothing is missed.

Everything else stays as it is. The message strings, the "$" fallback, the index bounds checks of the form `n < data.Count`, the default values (0, the empty collections, the NULL enum members, LOGICAL.NULL) and the ok flag are all untouched. So the logs look the same except that the severity label changes, if the handler prints the enum name. If anything formats or compares severity by its string name, such as a log filter or a test that matches on "ERROR", that would change behaviour, and I should look for it before renaming. If the enum has explicit numeric values, they should not move, in case anything persists them.

There are no functional edge cases in the parser itself. The one risk is a partial rename. Because the old member disappears, the compiler will flag any call site I miss, so a clean build is the main check. Code generated from templates is the other trap: if these parsers come from a template, I need to fix the template as well, or the next regeneration will bring ERROR back.

For tests, I want a parse of an IfcBSplineCurveWithKnots record with a deliberately malformed attribute, for example a non-integer degree. The test should assert three things: a message of severity Messages.Type.Error is raised, its text still starts with "IfcBSplineCurveWithKnots " and contains "Cannot parse Entry<int> from" followed by the bad value, and the entity is still built with that field null. A similar check for the Ifc4 and rational variants would confirm the rename reached every schema without changing what gets reported.